Dragging a selected object in the 3D viewport across several mouse moves leaves one undo step per move. Ctrl+Z only steps the object back by one small increment. Undoing a drag should put the object back where it was picked up in a single Ctrl+Z, and a single Ctrl+Y should put it back where it was dropped.

In the viewport's mouse handling, a press on a selected object sets m_isObjectSelected and records s_lastPressed. On release, FireSendMouseReleaseEvent(true) is sent only if the pointer moved. Each move reaches the GraphicsComm move path. For groups, that path builds a fresh UndoReduOperation on every call, and probably single objects get their own operation per move too. So one drag produces many undo steps.

The fix is to give GraphicsComm a DragOperation that lives from press to release. The group path reuses it and passes it to single objects as "UndoOperation". The viewport then only has to create a new operation on press and clear it to null after release. I clear it whether or not the drag moved, so a plain click leaves no stale operation behind for a later programmatic move. A test should drag a PDU in ten moves, then check that one Ctrl+Z restores the start position and one Ctrl+Y restores the drop position.